Reading and combining images in this class goes wrong at the edges. The pixel loop can read one element past the end of the byte array. When a header section's end marker is missing, or only appears before the start, the computed end position is wrong. After another image's data is merged in, the reported DataMax and DataMin are wrong because they are summed. Reading should stay in bounds, and the range should reflect the merged data.

In the pixel loop the guard only breaks when iPos is greater than bArr.Length. When iPos equals the length, the loop still goes on to read, one element past the end. The guard should break at equality. In the section search, a missing end marker sets iEnd to byDataArr.Length. The end looks like an inclusive index, so it should be Length - 1. When the first end marker comes before the start, the code searches the tail for the next one. If there is none, IndexOf returns -1 and the old arithmetic quietly produces a position two bytes short of the end of the first marker. I want -1 there instead, so the failure stays visible. What the code after that branch does with -1 still needs a look, because the earlier "not found" handling runs before it.

After merging another image's data in parallel, DataMax and DataMin are currently increased by cImgData's values. That is a sum of ranges, not the range of the result. I'll recompute both from the merged data with setDataMaxMin, after checking that it really scans the current pixels. Tests should cover a file whose pixel bytes end exactly at the array end, a missing end marker, and a merge where the expected max and min are known.